Two things in the FHIR output are wrong. First, an allergy recorded with low severity comes back with criticality "medium" in the older FHIR mapping, which overstates the risk to clinicians. Second, when a day has several appointments, the Schedule's planning horizon ends when the last-starting appointment ends. A longer appointment that starts earlier can run past that point. Low severity should map to low criticality, and the horizon should cover the latest-ending appointment of the day.

In the Fhir1 mapping, the switch on allergy.Severity sends AllergySeverity.Low to AllergyIntolerance.Criticality.Medium. That is simply a mismapping, since High and VeryHigh already go to High. I'll return Criticality.Low there. The schedule builders in both Fhir1 and Fhir3 order appointments by AppointmentTime and take First() for the start, which is correct. For the end they take Last().EndTime(), and that assumes the latest start also has the latest end. This fails when an earlier appointment is longer. Rather than re-sorting by end time, I'll keep the start-time ordering for the start and use MaxBy on EndTime().Value for the end. Both Fhir1 and Fhir3 have the same pattern, so both need the same fix. Ties in end time don't matter, because any tied appointment gives the same end. I'm assuming EndTime() always has a value here, although the old code never read its Value.

In the tests, the existing allergy test checks that N2's status stays "suspected". I'll extend it to assert that criticality is "low" as well, so the mapping fix is pinned. In the schedule test, the 11th already has appointments APT1001–APT1003 in the fixture, and per the fixture data the first one runs longest. I'll assert that the single Schedule returned for that date has a planningHorizon end starting "2026-12-11T10:30:00". That would fail under the last-appointment logic.